The vault log service and the log watchdog hold a live folder watcher and a running forwarding loop, but nothing can release them. Once the app or a test harness tears down its service provider, they keep watching and firing events. Both should clean up when disposed.

Right now VaultLogService creates a FileSystemWatcher in StartMonitoring, sets EnableRaisingEvents and keeps it in _watcher. Nothing ever disposes it. LogWatchdog has Start/Stop and a _running flag, but Stop only runs if someone calls it explicitly. These look like singletons that the service collection probably registers. If so, the container can only release them at shutdown if they implement IDisposable or IAsyncDisposable. A harness like UiHarness, which builds its own ServiceProvider and is itself disposable, otherwise leaves a watcher alive after each test. That watcher can post log lines into a view model whose dispatcher is already gone.

So I make both classes IDisposable. VaultLogService disposes _watcher, null-conditionally, since monitoring may never have started or may have failed to set one up. LogWatchdog's Dispose just delegates to Stop, so teardown reuses the existing shutdown logic instead of duplicating it. Stop needs to tolerate being called when the watchdog is not running or has already been stopped, because Dispose may run after an explicit Stop; I still need to check that. Tests should pin down three things. Disposing the provider disposes both services. Disposing twice, or before start, does not throw. No LineLogged fires after disposal.